In the report live preview, the "Bericht" dropdown in the "Vorschau" toolbar does not show the current reports. UpdateReportList is called with the report groups, but the dropdown that appears in the bar keeps showing an empty or stale list. Users cannot pick a report to preview, or they see reports that are outdated or inactive. The dropdown should always list the active reports from the latest update, sorted by name.

Right now the repository item starts with no DataSource. UpdateReportList then builds a new sorted, distinct list of non-inactive reports and assigns that new list to `reports` and to `repositoryItemReports.DataSource`. My understanding is that the bar's editor copies the repository item's settings when the bar is built. If so, the editor that is actually on screen never sees a DataSource assigned later, and every update creates a list object it has never been given. Reassigning the property is therefore probably not enough.

My fix is to make `reports` a readonly list that exists for the whole life of the control. I hand that list to the repository item as its DataSource in the constructor, before the bar item is created, so the editor holds the same instance from the start. UpdateReportList will compute the active reports into a local variable, clear the shared list and refill it, so the object reference never changes. I keep the DataSource reassignment as well, which should still nudge the repository item. The filtering stays the same: null groups are skipped, inactive reports are dropped, duplicates are removed, and the result is ordered by name. A comment on the constructor will explain why the list is wired up early. A test should call UpdateReportList twice with different groups and check that the data source the bar editor actually uses is the same instance both times and contains only the latest active reports, in name order. Whether the editor redraws an already-open dropdown after the in-place change still needs a look.